The event provider for the server object's events does not build: its Dispose tries to call Finalize directly, which C# rejects. Event subscribers need the provider to build and to release its COM connection point cleanly, whether disposed explicitly or collected by the GC.

Right now Dispose calls Finalize() and then GC.SuppressFinalize. C# does not let code call Finalize by name, and it does not let a class override Finalize. The cleanup has to move into a destructor, and Dispose needs some other way to reach the same work. I'll put the teardown in a private Unadvise method and call it from both Dispose and a ~_ISrvObjEvents_EventProvider destructor. Unadvise unadvises each sink helper's m_dwCookie, releases m_ConnectionPoint through Marshal.ReleaseComObject, and nulls m_ConnectionPoint and m_aEventSinkHelpers. The alternative is to copy the loop into the destructor as well, but then the two paths could drift apart.

Unadvise runs under lock(this) and returns early when m_ConnectionPoint is null, so a second Dispose, or a finalizer that runs after Dispose, does nothing. Once Dispose has run, GC.SuppressFinalize should skip the finalizer anyway. The add_ and remove_ handlers probably still touch m_aEventSinkHelpers, and I set it to null here, so I still need to check that they re-initialise it before using it. The coclass gains its extern event declarations alongside this. A test should confirm that disposing twice does not throw and that every cookie is unadvised exactly once.